Deleting a motor in either catalogue (standard or rotary) and confirming with Yes shows a stray "ERROR ComboboxFILENAME!!!" message alongside the normal "library has been deleted!!" notice. A confirmed delete should only report that the motor was deleted, with no confusing error.

In both the Catalogue and Rotary_Catalog delete handlers, the code builds the file path and removes the entry with ComboBox1.Items.RemoveAt. It then saves the list and, only after that, checks for and deletes the file. Removing the selected item changes the combo box selection. That probably fires the selection handler, which tries to load a file for the entry and reports "ERROR ComboboxFILENAME!!!" when it cannot. The forms already have a ComboBoxEnable flag that appears to act as that handler's guard. I'll set it to 0 just around the RemoveAt and back to 1 right after, so normal selection keeps working. I still need to confirm the handler really checks this flag. I prefer this to reordering the steps or detaching the event, because it reuses the existing convention and leaves the save-before-delete order alone.

The test opens each form, picks AQM2SN070 and ADR220-B20, and clicks Delete_Button while answering "Yes". It then asserts that the last message ends with the deleted text and that no collected message ends with the filename error. RestoringData puts the data back afterwards.